The page classes (such as ApprovalPage and WhereISitPage) are moving into a GarreRex.Pages namespace. The Firebase extension's notification-tap routing still names them by their old location, so it would stop building or stop navigating. Notification taps must keep opening the approvals and requests pages.

In the Firebase extension, a tapped notification's type string is switched on. "approvals" calls AppShell.Current.GoToAsync with nameof(GarreRex.ApprovalPage), and "requests" does the same with nameof(GarreRex.WhereISitPage). With the pages now in GarreRex.Pages, those qualified names no longer resolve. I could add a using for GarreRex.Pages, but I'd rather qualify the names as GarreRex.Pages.ApprovalPage and GarreRex.Pages.WhereISitPage, which reads as clearly as the current code. nameof gives only the simple class name either way, so the route strings stay the same. The Shell route registrations probably still need a look to confirm they still use those names.

The file also imports GarreRex.Helpers and aliases its Logger as log. If nothing in the file uses them any more, I drop both lines. A compile check covers the naming. A test should pin that each notification type still goes to the same route string.